When I delete a credit-card payment on the insurance screen, the policy total comes out wrong. Today the card's remaining pay-day balance is subtracted from the policy total instead of the deleted payment's amount. Deleting a card payment should reduce the policy total by exactly that payment's amount, and the pay-day entry should still drop by that amount.

In the card branch of the delete routine, li_balMoney holds the deleted payment's amount, read before its row goes away. The code then reuses li_balMoney for the scalar that reads the pooled bankDetail entry's remaining bankMoney, uses it to decide whether the entry has reached 0 and should be deleted, and finally copies it into altBalMoney. altBalMoney is what later comes off the policy's itotal, so for card payments the policy loses the leftover bank balance rather than the payment. With two charges of 30000 and 45000 pooled into one 75000 entry, deleting the 45000 one subtracts 30000 from itotal instead.

I'll read the bank balance into its own local, li_bankMoney, and use that for the zero check, so li_balMoney keeps the payment amount. Then altBalMoney = li_balMoney is correct as it stands, and for card payments it simply ends up equal to the initial ls_curBankMoney value. The comments there need rewording. A test should pin this case: deleting the 45000 payment leaves itotal at 30000 and the pooled bankMoney at 30000.